When a CSV file is imported, text columns whose values contain quote marks come out wrong. CSV writes a quote inside a field as two quotes, and the stored value should contain a single quote in that spot. Apostrophes in the same text must still import correctly. Quoted text such as names or notes currently gets mangled.

In ComCsv, every "Char" field from pTextLine2 goes through ComFunc.CheckDelimiter with a double-quote argument. The result then has each apostrophe doubled and is wrapped in wKugiri to build pSqlValue1 and pSqlValue2. What comes out probably still carries the CSV escaping, or is altered in some other way, since a doubled quote in the source does not end up as one quote. I should check what CheckDelimiter does, and whether other callers depend on it, before I stop using it here. Rather than changing that shared helper, I will collapse each doubled double-quote into a single one directly at this point. The order matters: unescape the quotes first, then double the apostrophes for the SQL literal.

Both branches need the same edit, the one building pSqlValue1 and the one building pSqlValue2. "Date" and "Num" fields stay as they are. I am assuming the outer field quotes are already removed when the line is split into pTextLine2, and that still needs a look. Tests should check three cases: a Char field with a doubled quote stores one quote, a field with an apostrophe still inserts correctly, and an empty field still works.